Unrecognized error codes in the network diagram exception translation come back as a bare exception that has only the message, so the original error and its type are lost. Failures in the diagram post-process step are silently swallowed. Both hide the real cause from callers and make diagnosis hard.

TranslateException hands a delegate to ArcGIS.Core.ExceptionTranslator.Translate. For each known HRESULT, such as 0x80004004, it builds a localized or typed exception that keeps ex as the inner exception. The final else branch is different: it returns new System.Exception(ex.Message) and drops ex, so callers lose the stack trace and the original type. The fix is to pass ex as the inner exception in that branch too, and to update the comment that describes the old behavior. I am keeping the plain Exception type rather than inventing a new typed wrapper. Code that matches on the known-code types is unaffected.

Separately, postProcess.Invoke sits inside an empty catch, so any failure in the post-process step is discarded. Rethrowing with a bare throw keeps the stack. Since this is reflection, the rethrown exception is probably a TargetInvocationException. This code also runs inside a progressor task, and how that propagates still needs a look. Tests should check that an unknown HRESULT yields InnerException == ex, and that a throwing post-process step surfaces its error.